The C++ standard-library types used by the interop layer have meaningless one- or two-letter names. Examples are std.d, std.f, std.k, std.s, std.n, std.t, aw and ay, and the msvcp80.dll imports and helpers built on them carry the same names: std_d_assign, std_k_put, std_s_sgetc and others. Nobody reading the code can tell which of these is the string, the output stream, the stream buffer or the allocator. The types and the function names that embed them should use the real standard-library names, such as basic_string, basic_ostream and basic_streambuf. Behaviour should stay exactly the same.

The module declares a set of msvcp80.dll imports through DllImport with Cdecl and PreserveSig. They cover string assign in three overloads, the ctype constructor, the num_put and num_get constructors, the ostream put and flush, and the streambuf sbumpc and sgetc. Each takes or returns a pointer to an opaque marker struct in the std namespace, and those structs are named d, f, aw, ay, k and s. The method names repeat the letters, as in std_d_assign and std_aw_ctor. The parameter names already tell what the types are: _Right/_Roff/_Count belong to string assign, _Table/_Deletetable to the ctype constructor, _Ch to ostream put. Only the type names hide it.

The fix is a rename that keeps the meaning. I rename the marker structs to their standard-library names: d becomes basic_string, f becomes ctype, k becomes basic_ostream, s becomes basic_streambuf, n becomes allocator, t becomes _String_val, and so on. The nested sentry structs stay under basic_ostream and basic_istream. I then rename the imports to match, for example std_basic_string_assign, std_ctype_ctor, std_num_put_ctor, std_num_get_ctor, std_basic_ostream_put, std_basic_ostream_flush, std_basic_streambuf_sbumpc and std_basic_streambuf_sgetc. Adding aliases or comments next to the cryptic names would leave every call site unreadable. Renaming the structs themselves fixes all the signatures at once.

These externs have no EntryPoint attribute, so the runtime resolves each one by its C# method name. Changing the method names therefore changes which symbol is looked up in msvcp80.dll. I need to check how the module's exports are named or mapped, so that the new names still resolve. If the binding depends on the old names, I need an explicit EntryPoint. Apart from the struct names, parameter types, calling convention and the U1 marshalling of _Deletetable stay as they are, so the native ABI does not change. The three std_basic_string_assign overloads still differ by parameter list, so the overloads do not clash.

Other code has to follow. The managed helpers in another part of the module call these imports or take the renamed pointer types: the basic_string copy constructor, size, _Myptr, c_str and max_size; the allocator allocate, deallocate and max_size; the _String_val constructor; and the ctype _Getcat. All of them need the new type and method names. The copy constructor calls std_basic_string_assign with uint.MaxValue as the count. Other call sites across the project probably need a search too.

Since this is purely a rename, the main check is that everything compiles and that each renamed import still binds at runtime. A test should exercise string assign and copy, ctype and num_put/num_get construction, ostream put and flush, and streambuf sgetc/sbumpc. It should confirm that each call resolves without EntryPointNotFoundException and behaves as it did before.